The UI tests for places, rooms and heaters fail now and then, especially on a busy machine. They check the screen or the cloud value once, right after a command. A save, reload or heater link-up can take longer than the screen takes to settle, so the check sometimes runs too early. When a test fails partway, its closing "back" steps never run, and the next test starts on the wrong page and fails as well. I want these tests to wait a reasonable time for the expected result, and each test to leave the app on its home page whether it passes or fails.

Today each test drives the app with `Do`, which runs the commands through `_app.Screen.Command` and returns the last screen. It then asserts on that one snapshot with `Assert.Contains` or `Assert.DoesNotContain`. Heater checks call `_app.CloudValueAsync` once and compare it with `Assert.Equal`. Navigation cleanup sits at the end of three of the four test bodies, for example `Do("back")` or `Do("back", "back")`. `DisposeAsync` only calls `PlaceManager.Current.OnPausedAsync()`.

There are two causes of flakiness. First, a save or reload, such as adding Meadow, renaming it to Pasture, deleting it, or assigning the Work week program, can still be running after the screen reports it has settled. A single snapshot then misses the change. Second, the cleanup is part of the test body. Any assertion failure skips it, so the failure spreads to the next test.

For the first cause, I use the polling `Shows`/`ShowsNo` helpers, which now live on the shared fixture as `_app.Shows` and `_app.ShowsNo` with a configurable `Screen.TimeoutMs`. Another test class already had private copies of these helpers, so sharing them is the natural step. I do not raise a settle delay or add fixed sleeps. Polling returns as soon as the text shows up and only waits the full timeout when something is really wrong. The failure message also includes the whole screen. For cloud values I call a fixture helper, `AssertCloudValueAsync`, in place of the one-shot read plus `Assert.Equal`. It probably retries until the value matches or the timeout runs out, so a slow write to the cloud stops looking like a failure.

A few cases need care. `Shows` returns the screen it ended on, so I can still assert on that exact screen. In the rename check, once "item: PASTURE" appears I assert that "MEADOW" is gone from the same screen. In the program check, I assert "label: Work week" on the screen where "item: BARN | Work week" has appeared. For deletion, `ShowsNo("PASTURE", ...)` waits for the row to disappear, because a stale list right after Save would still contain it. In `AHeater_TakesATargetAndIsRenamed`, the drag came straight after "tap Den heater". If the heater page had not arrived yet, the drag hit the wrong page. So I first wait for "=== HeaterViewModel" and only then drag the TemperatureSelector. The `Row(Do("tap MenuDots"), ...)` lookups stay as they are, because the list row already appears in an earlier wait.

For the second cause, `DisposeAsync` calls `_app.Home()` before pausing, and the trailing "back" commands go away. Cleanup then runs whether or not the test passed. It also no longer depends on each test counting its own depth, such as two backs after the heater page. The other test classes that share the fixture need the same `DisposeAsync` change so all tests start from the same place. The fixture also needs `Home` and `AssertCloudValueAsync` if they are not there yet. I also still need to check that `Home` works from every page these tests can end on, including a pending dialog.

The tests in this file are themselves the check. They should pass repeatedly on a loaded machine. A test that fails on purpose should leave the next test starting on the place list. When the expected text never appears, the assertion messages should still show "not shown" or "still shown" along with the screen.